In the payment handler of the debt screen, the amount the user types in is held in a local variable called just `i`. The name says nothing about what the value is, so the parsing, the overpayment check, the message text and the subtraction are harder to follow than they should be. The handler should read clearly, with no change in behaviour.

Right now `Click_Pay` parses `tb_DebtPayed.Text` into `i` with `Int32.TryParse`. It warns the user if parsing fails or the value is negative. It then rejects any payment where `vSelectedDebts - i` drops below zero, shows how much is owed against how much is paid, and finally subtracts `i` from `vSelectedDebts` before building the UPDATE for the patient. `i` reads like a loop counter, but here it is the payment in euros. That makes each line that uses it slower to read. I'll rename it to `amount` everywhere it appears.

This is a rename of a local variable only, so nothing outside the method depends on it. I need to catch every use: the declaration, the `out` argument, the negative check, the overpayment comparison, the concatenated message, and the `-=`. Leaving one behind would either fail to compile or still read as `i`. The conditions, the message wording and the SQL string keep their current form. I'm not adding new tests. The existing payment scenarios should behave exactly as before: non-numeric input, a negative value, an overpayment, and a valid partial payment that reduces the stored debt.